Clicking a choice in the setup wizard, such as the EULA accept option, leaves the old check mark on screen. CheckState is also left unchanged. The graphic only catches up on a later mouse event, so the wizard looks wrong and reports the wrong state. Clicking a three-state section step must not change the state the wizard has set on it.

Today OnClick flips only the _checked field. The Checked getter returns that field, so a caller reading Checked sees the new value. CheckState is never updated, though, and nothing redraws, so the graphic stays stale until the next mouse event. This applies to every control that goes through this OnClick, including the three-state step controls. Their Indeterminate state belongs to the wizard, not to the user, so a click would also quietly toggle the hidden field on them.

My plan is to go through the Checked property and not patch the field plus CheckState by hand. The setter already exists and, as far as I can tell, keeps CheckState and the drawing in step. Three-state controls get no toggle at all. The parent list's radioButton_Click also casts every row's Control to WizardListPanelRadioButton. A text row with no option button would make that `as` cast return null, so the check there needs to test the type rather than null. Tests should pin three things:
- After choosing EulaAccept, its CheckState is Checked and EulaDecline's is Unchecked.
- Choosing MediaType keeps it Indeterminate.
- In a list that mixes options with a text row, clicking one option leaves it as the only one checked.